The second half of the J15 skill tests (Kureha's issen, Miroku's thunderbolt, Miyomi's chokurei, the sakura mochi) and parts of the tower-rule tests do not test what ships. Each builds its own skill pool, ground and charge point by hand, starts a single-mode battle, teleports players and calls the skill judgement directly. They should instead run on the project's real stage, with the skill pressed on the cabinet by the client and players moved by steering. That way a broken prefab, stage object or input path fails a test, not just a broken judgement.

Today SkillTestsB carries its own fixtures. BuildKureha, BuildMiroku, BuildMiyomi and BuildSakuraMochi assemble prefabs from trigger boxes and reflection-set fields, and Held parks them under an inactive holder. Battle hands the chosen builder to stageSkills, starts a Mode.Single battle with entries 0 and 1, and puts the chaser at z 50 and the runner ahead of it. Use sends SpecialPress straight into SkillJudgement.Use. So the assertions check my hand-made colliders, not the stage's prefabs. They also hang on absolute coordinates: bolts at 60/70/80/90 with y -1 because my Ground box sits at -1.5 and is 1 m thick, the mochi at z 54–55.5, and the slash past 59.

Now that the battle is the networking sub-scene as UJKGameRoot adds it, the stage brings its own pools, ground, charge points and effect areas. I can drop every builder and start skill battles through the shared setup, StartSkillBattle(skill, ahead), then press BooleanInputType.SkillButton the way the cabinet does. I could keep calling SkillJudgement.Use with a crafted input, which is shorter and deterministic, but it skips the input path this work is meant to cover.

Pressing the button adds timing slack, so fixed frame counts become RunUntil with a bound. For Kureha, every KurehaIseenOmenManager on the stage is now part of the pool, so I no longer filter by "Clone". I wait for one to go active. Instead of reading CurrentHash two frames later, I count transitions into STATE_HASH_UNIQUESKILL006FIRE through OnChangeState and assert exactly one. The stage's blade is named "hitBox", so the name prefix has to match that. Positions become offsets from m.Me.Rigidbody.position: the slash lands more than 9 m ahead, and the bolts fall at 10/20/30/40 m. The mochi comes to rest 4–5.5 m ahead. The bolts' y becomes 0, the stage ground's height, rather than my old -1. The sakura mochi is looked up with RunUntil because it may not exist one frame after the press.

Miyomi is character 2's own skill, so I start the battle with that character and wait for its gauge to fill rather than force-charging it. The runners are then entries 1, 3 and 5, and I no longer move one into a circle by hand. So I can't say which runner gets caught. The test should pin down the things I can state: three circles appear, no runner is stunned in the 150 frames after they appear, and any runner held gets 4.9–5.01 s in STATE_HASH_STUN. The team of entries 0, 2 and 4 stays untouched, and every circle is gone 60 frames later.

The tower tests move with the new StartBattle signature, which takes atLobby: and runFirst:. The fourth floor uses Point(m, ChargePoint.ChargeSpeed.Fast) and reaches it with SteerTo instead of setting the body's position. It steps off 3 m and back, where before it jumped 10 m away. The effect-area check takes the stage's single StageEffectArea and compares against its Id instead of a made-up 3. The two-entries-at-once skill check still calls SkillJudgement.Use directly, because it is about the judgement refusing a second user. SpecialPress probably goes away with the old helpers, so I build that press inline from NetworkingPlayerInput and NetworkingSyncPlayerInput.

Other pieces must land together with this. Match gains Units and Me and loses the game-master fields. The first half of the skill tests and ChargeTests drop their builders in the same way. And the shared StartBattle, StartSkillBattle, Press, Point, SteerTo and WaitForFullGauge helpers have to exist in the other partial files.